The sprite-number widget test is hard to read and checks less than it seems to. It drops the comma sprite from what it inspects, checks the spacing of only one pair of digits, and spreads visibility and sprite names over separate concatenated strings. A layout regression, such as a misplaced comma or digit, could pass unnoticed. I want the test to pin, for every child, which sprite it shows, whether it is hidden and its x position, so a failure shows the whole row. The padding and centering options should be checked the same way. The language-sprite test's assertions should likewise report the full result on failure.

Today the `SpriteNumber` helper takes a length and a flag name, builds an inactive object with a `UI2DSprite` and a `UI2DSpriteNumber`, sets fields by reflection and activates it. Each test then calls `SetNumber` itself. `Digits` returns the child sprites but filters out the comma. So the main test asserts "001234 FFTTTT 7" from two concatenations plus `childCount`, and it checks layout only by requiring that the fourth digit sits 50 to the right of the third. Nothing says where the comma goes or where the first three digits sit. The padding test only checks that every digit is enabled. The centering test uses a three-digit widget, which has no comma at all.

I will make `Digits` describe the whole row as one string. For every `UI2DSprite` under the number except the root's own, it gives the sprite name, or "-" when the sprite is disabled, followed by its local x. Skipping the first element depends on `GetComponentsInChildren` returning the root's component first. It sits on the root object itself, so that should hold. For 1234 at length 6 the expected string is "-0 -25 150 ,100 2100 3125 4150". That single line pins the hidden leading zeros, the comma's slot and position, and every digit's x. It also makes the 50-unit step after the comma visible without a special assertion. The helper will always use length 6 and take the value to show, so every case includes the comma. Because of that I can put the flag first and drop its default.

For negatives, the string for -5 shows every digit hidden except the last, which shows 0 at x 150. That covers the clamp to zero visually. The 12345678 case still checks that `Value` clamps to 999999. I fold that check into one tuple, together with the alpha checks and the fact that the root sprite stays disabled under hideSprite.

The fade check needs care. Today the test steps once and sees the first digit at 0.5 and the second still at 1. It then steps five more times before the last digit reaches 0.5, so the fade probably moves across the children one per frame. I will step twice and compare the first digit, captured before the change, at 0.5 with the child at index 4, which is the comma, still at 1. I keep the `first` reference so that after `Reset` I can assert it is destroyed, with `first == null` under Unity's equality, while `childCount` returns to 7 and `Value` returns to the default of 7.

For padding0 with 50, every child shows, and the string "00 025 050 ,100 0100 5125 0150" pins that the comma is kept as well. For centering I compare the offset at 500 (-37.5) with the offset at 50000 (-12.5) in one tuple, so a failure reports both.

In the language test I keep the `UI2DSprites` in a local and assert `Show(0)`, the resulting width of 40 and `Show(1)` as one tuple. I join the collected sprite names into a single string, so a mismatch prints the whole sequence and not an array diff. The widget code itself does not change, so these tests should pass against the current behaviour. Any failure would point at a real layout difference.